With auto-save turned on, saving, changing or removing a persisted preference fails with a "not coded" exception and nothing reaches the preferences file. Each such change should be written to the file right away, so that reloading the preferences returns the new value.

Today DeleteDataItem, SaveNewDataItem and UpdateDataItem in UserPreferences each throw an exception saying they are not coded. Their comments talk about database records, but preferences are probably kept in one file, the one DefaultFileName points to. So when AutoSave is on and SavePreference persists a change, the per-item hook throws. I do not want a per-record store. The simplest correct approach is for each hook to call SavePreferences and rewrite the whole file. That is fine for a small preference set and avoids partial-update logic. The Setting argument is then unused, and I need to check that SavePreferences writes only the persisted entries. I also need to check that it cannot recurse back into these hooks.

The test should delete the file and fetch. Then it should set AutoSave and save two values. After each round of changes it should fetch again, because FetchPreferences drops what is only in memory. It should check a new value, an update, a removal via Nothing, and that the other key survives. It must reset AutoSave and delete the file in a Finally block.